BattleMoveAnimation carries several alias properties that only forward to another field. RemainingSeconds and Duration both read and write Countdown. Flags forwards to Grade, Option to OptionValue, and DescriptionIndex, DescriptionMode and Element all forward to DescriptionValue. The different partial files of the class use different names for the same value, so anyone reading them has to stop and work out that these are one piece of state. Each value should have one name, used the same way in every part of the class. Behaviour must not change.

Today BattleMoveAnimation declares Countdown as a public int. Right after it come two properties, RemainingSeconds and Duration, whose getters and setters just read and write Countdown. There is a second group of pass-through properties over members held by GameItem. Flags maps to Grade and Option maps to OptionValue. DescriptionIndex, DescriptionMode and Element all map to DescriptionValue. The comment above that group says why they exist: the parallel Configure methods store the same argument under different names. The effect is that one Configure writes DescriptionMode while the description builders in another partial test DescriptionIndex, and a reader cannot tell they are the same thing without finding the alias.

I will delete the aliases and use the backing names directly: Countdown, Grade, OptionValue and DescriptionValue. Another route would be to keep one friendly alias per value and drop the rest. But the storage already lives in Countdown and in the GameItem members, and nearby code already uses Grade directly. Keeping an extra layer would leave two names for each value, which is the problem I am fixing. GoldPrice also forwards to Price, but it is a different kind of value and outside this cleanup, so I leave it alone.

In this file the uses are narrow. The Configure-style method assigns DescriptionMode from its descriptionMode parameter, and it will now assign DescriptionValue. The description builders test DescriptionMode and need the same switch: the first one checks >= 1 and BuildPurchasePrompt, BuildSystemNotice, BuildRewardNotice and BuildSkillHint check >= 0. I must keep every comparison operator and bound exactly as it is. The first builder really does use >= 1 while the others use >= 0, and this rename should not touch that difference. The parameter names descriptionMode, descriptionIndex and element can stay as they are; only the member they are written into changes.

The other partials need the same treatment. The countdown text in the draw methods reads RemainingSeconds or Duration and will read Countdown. The divisions and remainders keep their odd signed divisors as written, because changing them would change the output. Comments that name the old properties should name Countdown instead so they don't point at members that no longer exist. In the Configure variants, this.Flags becomes this.Grade, Option becomes OptionValue, and DescriptionIndex and Element become DescriptionValue. The level-derivation branches for particular ImageId values are not part of this.

Removing public members can break callers outside the class. Before I delete them, I need to search the whole project for RemainingSeconds, Duration, Flags, Option, DescriptionIndex, DescriptionMode and Element used on this type. Names as common as Flags, Option and Duration may also appear on unrelated types, so I have to check each hit's receiver and not rename blindly. The compiler will report anything I miss, which is the main safety net here.

For tests, I want to pin behaviour that must not move. Configuring an item with a given description argument should leave DescriptionValue holding it. Each builder should queue wrapped description lines only when its threshold is met: 1 for the first builder, 0 for the others. The countdown text for a few sample Countdown values, positive and negative, should match what the old properties produced. Also, Configure with flags and option should set Grade and OptionValue.